The rule that a controller address of 250–254 means a Blue controller, and any other address means Iron, is currently copied in several places. Those places include the firmware uploader's discovery code and the V9 controller. The door-number enable condition in the uploader form is also written out twice. If the address ranges ever change, the copies could drift apart and show the wrong kind. The address-to-kind rule should live in one shared place. The door-number condition should be stated once in the form.

In the uploader form, the method that builds a discovery controller sets `controller.Kind` with an inline test: an address from 250 to 254 gives Blue, anything else gives Iron. The V9 controller has a private `GetKind()` with the same rule. I am moving that rule to a public static `FentevoDevices.GetKind(byte address)` next to the other device-type helpers. Both the form and the V9 controller can then call it. I don't want to make the form depend on a controller instance's private method, because the form only has a discovered device record and its `ControllerAddress`. A static helper taking just the address is what both callers can use. `ControllerAddress` is probably a byte already, and I should confirm that. The boundaries have to stay inclusive at both 250 and 254, and 255 stays Iron.

In the same file, `nudDoorID.Enabled` is computed twice from `cmbConfigurationType.SelectedIndex`. It is true for ConfigureDoor or ConfigureKeyAndDoor. One place is the selection-changed handler. The other is the enable/disable block, where it is also combined with `enabled`. I'll pull that condition into a read-only `UsesDoorId` property so the two can't diverge. Behaviour stays the same in both places.

A test should pin down `GetKind` at 1, 249, 250, 254 and 255. It should also check that ConfigureKey, CreateBatteryChangeCard and CreateDisassemblyCard leave the door number disabled.